The Wear and Tear configuration window misbehaves in several ways. Adding a new system or picking another aircraft's configuration to copy does not update the tree until something else repopulates it. After Apply, further edits in the window leak into the live configuration without being applied. The delete-configuration prompt goes ahead with deleting unless the answer is exactly "No", so dismissing the prompt any other way wipes the setup. Edits should show at once, reach the live configuration only on Apply, and deletion should need an explicit Yes.

The add-system handler builds `tmpSystem` and calls `currentConfig.AddSystem`, but the tree is not rebuilt here, and the comment admits it. `SelDialog_OnSelect` clears `currentConfig.systems` and adds the selected systems, again without rebuilding. In both places the data is right and the view is stale, so I will call `PopulateTreeView()` after the change. That is the same routine used elsewhere, which avoids a second, partial way of inserting tree nodes.

`bApply_Click` copies the description and disabled flag by value but assigns `farConfig.systems = currentConfig.systems`. Both configs then share one list, so any later edit in the window mutates the live config, which defeats Apply. I will hand over `currentConfig.clone().systems`. Cloning the whole config only to take its systems is a little wasteful, but it reuses existing copy logic instead of a hand-written loop. Whether `clone()` deep-copies the systems, their rules and their consequences still needs a look. If it only copies the list, the inner objects would stay shared. The same question applies to the select dialog. The updated comment says it hands over a clone, and I should confirm that rather than assume it.

In `bClearConfig_Click`, the guard returns only on `MessageBoxResult.No`. If `AaoMessageBox` can return something else, probably `None` or `Cancel` when the prompt is dismissed, the delete goes ahead. Testing `!= MessageBoxResult.Yes` makes Yes the only path to deletion. Tests should cover four things: after Apply, editing a system leaves `farConfig` untouched; the tree contains a new system right after adding it; the tree reflects the selected config right after selection; and a dismissed prompt deletes nothing.